BonusStageRewardPopup relies on bare magic numbers. One is the notice id shown when an ad fails. The other is the value that means "Yes" in the shop-redirect callback. This makes the code hard to read and easy to break if those ids change. Both should be replaced with named values, as other popups are doing.

In the ad path, the else branch calls PopupManager.Inst.AddNoticeSimple(Notice.Type.Ok, 32). Nothing says that 32 is the ad-failure message. The close callback compares ret == 2, and only an inline comment (0:Cancel, 1:Ok, 2:Yes) explains it. I want a Notice.Kind entry for the ad-fail notice and a named "Yes" return value instead of the literal 2. Elsewhere I'm doing the same cleanup: charId 1 becomes Const.BasicCharacterKey, the grade loop uses Const.CharGradeType.Max, and the page stride uses RankCountMax.

Behaviour must not change. Notice.Kind.AdFail has to map to the same id 32, and ReturnYes has to equal 2. I still need to check where ReturnYes is declared. It probably sits on the Popup base class, and if it doesn't exist yet I must add it. I also need to confirm that AddNoticeSimple accepts the enum. A test should check that an ad failure still shows the same notice and that only a "Yes" result switches LobbyStage to the Shop page.